In the WinForms symbol/marker dialog, the layout choice for the marker page looks at the wrong property. Whether the dialog switches into the font, CGM and SVG layout depends on the layer's Line symbol, not on its Marker symbol. So a layer that has a line symbol on its line but a picture or bitmap marker gets the wrong layout. A layer whose marker itself is a line symbol does not get the font/CGM/SVG layout. The layout should follow the marker's own symbol, like the other marker checks next to it.

Right now the dialog builds a set of flags about the layer object (AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG). isCgm, isSvg and isPict all test Marker.Symbol, and bmp and bmpo test Marker.Bitmap and Marker.OutlineBitmap. isLine is the only odd one. It tests Line.Symbol against DRAROVEL_SymbolLine or DRAROVEL_SymbolLineEx, and its comment even admits that a line symbol on the layer forces the font/CGM/SVG layout. Every other flag describes the marker, so the mismatch looks like a copy slip. Because of it, the marker page's layout changes whenever the layer has a line style with a symbol, even if the marker has nothing to do with it.

The fix is to point isLine at Marker.Symbol, with the same null guard and the same two type checks, and to update the comment to match. I thought about adding a separate check that keeps the Line test and adds a Marker test. But the later code says branch order matters, with a symbol winning over a bitmap, and that logic clearly reasons about the marker alone. Leaving any Line dependency in would keep the bug alive for layers that have both. I still need to read the branch order below to confirm where isLine sits relative to isPict and the bitmap branches. A marker that holds a line symbol should land in the font/CGM/SVG layout and not in a bitmap one.

Anything else that reads Line.Symbol to decide marker-page layout probably needs a look too. For tests, I'll cover four cases:
- a layer with a line symbol on Line and a picture marker stays in the picture layout;
- a marker whose symbol is a DRAROVEL_SymbolLine or DRAROVEL_SymbolLineEx gets the font/CGM/SVG layout;
- a null Marker.Symbol with a bitmap still picks the bitmap layout;
- a marker symbol that is none of these types falls through as before.